The output connection type enum has several names for what is really the same kind of connection. Cold connections are referred to as ColdServer, ColdStorage or ColdPersist, and forms connections as FormsServer, FormsPrinter, FormsDocument or FormPrint, depending on which file you are reading. That makes it hard to tell whether two checks mean the same thing and easy for a new check to miss a case. Each connection kind should have exactly one name, and every place that tests a connection's type, including the job validation rules, should use it.

In this file the job validation compares connection types in a few places. For CT-e jobs with automatic user creation, each link component, or the single component, whose ConnectionType is OutputConnectionType.ColdServer has its metadataFile parsed with XDocument.Parse. The code then requires a search element with the right name and allowable set to "True", for example REM_CNPJ, and throws a BusinessException when it is missing. The MDF-e branch does the same for INFMODAL_RODO_VEICTRACAO_PROP_CNPJ in the group case and PROP_CNPJ in the single case. Near the end, for jobs that are neither TorrelioFormJobVO nor TorrelioFilterJobVO, a kind of ColdServer or FormsServer triggers "Deve haver pelo menos uma conexão de saída com a SEFAZ".

The root problem is the enum itself. The processors in other files use ColdStorage and ColdPersist for cold, and FormsPrinter, FormsDocument and FormPrint for forms. Each of them still casts to ColdConnectionVO or FormConnectionVO, so they all mean the same two kinds. If these aliases share underlying values, which is probably the case, the code works but reads as if it distinguishes things it doesn't. If some did not share values, a check written against one alias would silently miss connections typed with another. Either way the spelling can't be trusted.

I could keep the aliases and mark the extra ones obsolete, but that leaves the ambiguity in place and depends on people reading warnings. Instead I'm collapsing to one member per kind, OutputConnectionType.Cold and OutputConnectionType.Form, and updating every comparison and switch case. In this file that is the four cold checks in the CT-e and MDF-e branches, plus the SEFAZ guard, which becomes Cold or Form. The casts to ColdConnectionVO, the metadata lookups and the exception messages stay as they are. Only the enum member being compared changes.

Edge cases are mostly about the final guard. The condition's meaning has to stay exactly the same: any non-form, non-filter job whose kind is cold or forms is rejected. I need to confirm that nothing that used to compare to FormsServer was a distinct kind, such as a server-side forms connection, that should not be lumped with forms printing. Paper stays its own member and keeps its separate case in the modal check elsewhere. I also want to search for any persisted or serialized integer values of the removed names. Stored jobs or connection rows that reference an old numeric value probably need to map to the merged member.

Beyond this file, every switch and comparison across the processors has to move to the single names, and the enum definition itself has to change. Any configuration, mapping or UI code that turns the enum to or from strings also needs a look, because removed names would fail to parse. The comment about malformed metadata raising XmlException rather than BusinessException describes current behavior. It is not part of this rename, and I'm leaving it alone.

Tests should pin down the validation outcomes. A CT-e job with automatic user creation and a cold connection whose metadata lacks an allowable REM_CNPJ search must still throw BusinessException, in both the group and the single-component case. The same holds for the two MDF-e field names. A non-form job whose only connection is cold or forms must still be rejected with the SEFAZ message, and a form or filter job must not be. A round-trip test on any stored connection type value would catch mapping regressions.